The demo form stacks three goods panels, but the third one (goods3) is left empty. Give it realistic sample data, including its service icons and Tmall mark, and have clicking "Collect" visibly do something. That way the demo shows off the third panel type the same way it shows the first.

Right now the example fills in the first panel's labels (ratings, date and so on) and then just places goods2 and goods3 one below the other. goods3 appears as a blank panel with nothing to show. It is a UCGoods3, and that exposes goodsName, price, price2, ExpressFee, maijia, volume, rateView and feedback as labels. It also has a servies string, ShowServicePics, ShowTmallPic and a CollectEvent that fires when collectLab is clicked. I'll fill the label texts with a plausible product, set servies to "postage,return", call both Show methods, and subscribe to CollectEvent with a console write, so the click is observable.

The service names have to match the keys registered in imageList1 ("postage", "return"). If they don't, the pictures would probably come out empty. I need to set servies before calling ShowServicePics. ShowTmallPic reveals picTmallcom, which starts hidden. The handler reads goods3.goodsName.Text when it runs rather than capturing the string, so later edits would show up. The panel tests cover the control's behaviour: the collect event only firing for a subscriber, one picture plus tooltip per service, the Tmall mark becoming visible, and image lists being disposed. The demo itself just needs to run.